Moving a folder in the library browser by dragging it onto another folder does not reliably work: the files inside are not correctly reported as moved to their new place. Each file should end up in the new folder, with its old and new paths reported.

The browser test already checks copying and deleting single files through the tree. Moving a whole folder is not covered yet, and that path is where things go wrong. The watcher maps each scheduled file by calling Replace on the parent path, which rewrites every occurrence of that path and not only the leading one. It also records a move with _Moved.Add twice: once when the created directory accounts for its files, and again when each file's own Created event arrives. The second Add probably throws on the duplicate key. I will build the destination from Destination, the folder name and the path relative to Source, and I will assign into _Moved so the later event only confirms the earlier entry.

The tree side probably needs attention too. The target folder may not be loaded yet, so creating a node there must give up quietly. Folders with the open icon also have to sort among the folders. I will extend the test so it drops Scenes onto Sounds with DragDropEffects.Move. It should check that evening.txt still holds "c" under Sounds\Scenes. It should also check that a "moved Scenes\evening.txt > Sounds\Scenes\evening.txt" report appears. I use Contains rather than an exact list, because the folder's own creation may add other reports, and their order is not something I want to fix.